On the recommend screen, tapping the recommend button again while a recommendation request is still pending sends another request. Tapping claim while a reward request is pending also claims the same rewards again. Each action should go through once per tap until its answer arrives.

Today the button handler probably checks the "RECOMMED_USED" preference and returns early when it is set. Only the answer handling in StartRecommed sets that key, probably on success. So while the WWW request is pending, nothing blocks a second tap, and a second coroutine starts. The reward claim has the same gap. The coroutine that posts to reseturl leaves the `receive` count untouched until the response comes back. Any check that reads `receive` still sees rewards to claim.

I want to close each window using the state the code already checks, not add a separate busy flag. Before StartCoroutine, I set "RECOMMED_USED" to "COMPLETE". Right after the yield, I delete the key, so the response parsing decides the final state. A failed or empty response then leaves the button usable again. For the claim, I save `receive`, set it to zero during the request, and restore it right after the yield. The existing code after that runs as before. A test should pin down three things: a double tap during a pending request sends only one request, a failed response lets the player try again, and the reward count is the same after the answer as before.